A few local variables in the Jira REST client code have names that are hard to read or misspelled. The stream that loads an attachment file into memory is called `ss`, the response to the create-issue call is called `rrp`, and the upload request stream is spelled `requestStrem`. Anyone reading or debugging these paths has to stop and work out what each one refers to. I'd like these locals to have clear, correctly spelled names that say what they hold. This is a readability cleanup only: behaviour, requests, output and error messages must stay exactly as they are today.

Three spots use poor local names. In the constructor that reads a file into `Data`, the stream opened with `File.Open` under `FileShare.ReadWrite` is called `ss`. It sizes the byte array, reads into it, and is closed. In the create-issue method, the `HttpWebResponse` is called `rrp`. It is declared as null, assigned in a `using`, and then read for `StatusCode`, the response stream and `StatusDescription`. In the upload method, the stream returned by `request.GetRequestStream()` is spelled `requestStrem`. `memoryStream` is written into it. None of these names tells a reader what the variable holds, and the last one is simply a typo.

I am only renaming: `ss` becomes `fileStream`, `rrp` becomes `response`, and `requestStrem` becomes `requestStream`. All three are locals, so the change stays inside their methods. The names must not shadow or clash with anything else in scope. Each method already uses `req` and `request` for its request object, and nothing is called `response` or `fileStream` there. That is worth confirming when I touch each method, since a clash would either fail to compile or quietly bind to the wrong variable.

I am deliberately leaving everything else alone. That covers the single `Read` call that assumes the whole file comes back at once, the stray double semicolon after the `WebRequest.Create` line, the unguarded `StreamReader`, and `Close` inside a `using`. Each of those would change behaviour or widen the review. This pass should be purely mechanical, so that reviewers can check it at a glance. The log text ("The server returned '{0}'…") and the error string built in the else branch keep the same wording and take the same values, only through the renamed variable.

Since nothing observable changes, no new test is needed. Any existing tests for file loading, issue creation and attachment upload should pass unchanged. If nothing covers these paths, a quick check that the project compiles and that a file still loads into `Data` with the right length is enough to pin this down.